The method in SysUpdate that asks the server for its update list (via "SYS_GetUpdateList") uses confusing local names. The dictionary read from the "New" entry is called _SDic, and the one read from "Upd" is called _AddDic, so the "add" name sits on the updated files. The dynamic response is just U. I want names that match the data, so nobody misreads which files are new and which need updating. Behaviour must not change.

Today the method builds a check list, cross-calls "SYS_GetUpdateList", and, when r.IsSucc, reads "UpdFile" from the JSON into a dynamic U. It deserializes U.New into _SDic and U.Upd into _AddDic, then returns an anonymous object with New = _SDic and Upd = _AddDic. The returned shape is right. Only the local names mislead: _AddDic actually holds the update set, and _SDic gives no hint that it holds the new files. Anyone editing this, or the code that consumes New and Upd, could easily mix them up. This fits a wider cleanup of misleading names across the solution, such as the swapped PathS/PathC assignments in the file-scanning code.

I'll rename the variables to dicAdd for the New set and dicUpdate for the Upd set, and rename U to updFile, after the "UpdFile" key it comes from. I'm keeping the anonymous type's property names New and Upd exactly as they are. Callers probably read those names dynamically, so renaming them would break callers silently at runtime rather than at compile time. Both dictionaries stay initialized empty, so a failed call still returns empty collections. The JSON keys and the deserialization target types stay the same. A quick check should confirm that a response with distinct New and Upd entries still comes back with each set under its original property.